The install-updates code is full of magic numbers. It compares `(int)SharedCommon.ScanMode` to 0, casts `ActionType` and `PostponeStatus` to int and compares them to 0, and treats any download status below 7 as a failure. It also hardcodes the checksum service URL and the FTP host string inline. This is hard to read and breaks silently if an enum is reordered or an address changes in one place but not another. I want the file to express these checks in terms of the named enum values and the shared configuration values, with no change in behavior.

Right now the file decides manual versus scheduled behavior by casting `SharedCommon.ScanMode` to int and testing for 0. That test drives several things: the `Auto` flag on a new update, whether an earlier loud-install mark applies, whether the UI download URL is preferred, the downloader's `RetryDelay` and `NoProgressTimeout`, the `&auto=` tracking suffix, and whether a reboot prompt is shown. The file already compares `SharedCommon.ScanMode == ScanType.Manual` in other places, such as `isManualBios` and `_downloader.IsManual`, so one method has two spellings of the same check side by side. `CheckSoftpaqNeededToInstall` does the same kind of thing with `(int)item.ActionType == 0` and `(int)item.PostponeStatus == 0`. After the download, `(int)_downloader.DownloadStatus < 7` decides success.

The cause is plain drift. Nothing is wrong at runtime today, but every literal relies on an enum's underlying value staying put. A reader has to look up what 0 or 7 means, and the inline checksum URL and FTP host string can fall out of step with whatever the rest of the project treats as the source of truth for those addresses.

I'll swap each literal for the named member that I believe it stands for: `ScanType.Manual` for scan mode 0, `ActionTypeEnum.Update` for action type 0, `IssueResult.NewDetected` for postpone status 0, and `WebDownloader.DownloadStatusType.Downloaded` for 7. Before I commit, I have to confirm in each enum's definition that these members really have those values. For the download check, I also have to confirm that every status below `Downloaded` is a failure state, because I'm keeping the `<` comparison and not switching to an equality test. An equality test would change behavior if any status is ordered after `Downloaded`. `PostponeStatus` is compared against an `IssueResult` member, so I'll check that its declared type is `IssueResult`; if it isn't, that comparison won't compile or won't mean what I think.

For the addresses, I'll use `SharedCommon.MD5_URL` in the `WebUtil.GetCheckSum` call and `SharedCommon.FTP_SERVER` in the `sFTPLoc.Contains` test. The part that needs care is checking that these hold exactly the strings that are inlined now, including the `%country%/%lang%/%itemid%` placeholders the checksum call relies on. The replacement target passed to `sFTPLoc.Replace` stays as it is; I'm only touching the host match. I'm not inventing new enums or a separate constants class, since the shared ones already carry this meaning and adding another layer would recreate the duplication.

While I'm in the file, I'll rename `fileSizeDouble` to `fileSize`, because it is a `ulong` and the name is misleading. I'll also pass the single-item list straight to `FileUtil.SaveToFile` instead of going through the `lstReport` temporary. Both are behavior-neutral. In the companion file, the doc comment on `GetDownloadUrl` spells the class as `installupdates`, and I'll correct the casing to `InstallUpdates` so it matches.

Tests should pin the behavior these literals controlled. In manual mode, a new update gets `Auto` "0", the tracking suffix is `&auto=0`, and the retry and no-progress values are 10 and 10 * 60. In the other mode, `Auto` is "1", the suffix is `&auto=1`, and the values are 120 and 5 * 24 * 60 * 60. A download that ends in a status below `Downloaded` should give a false result, and one at `Downloaded` should not. A cheap guard test asserting the underlying values of `ScanType.Manual`, `ActionTypeEnum.Update` and `DownloadStatusType.Downloaded` would also catch a future reorder.